Matching raw tracks to a session window is wrong. The window is built from the session's internal start time, but raw tracks record their times in local time, so tracks can be missed or wrongly matched. Compare on local time. Also, by default, include a small lead-in before the start.

MatchCandidateRawTrack currently builds its window from _startTime. It takes that value, subtracts TrimMinutesPriorStart, and adds Span plus TrimMinutesAfterFinish. It then checks for overlap against rawTrack.FirstTime and FirstTime plus Duration. Raw tracks hold their times in local time. _startTime is probably kept in a different basis, most likely UTC, because the class also exposes StartLocalTime. When the two bases differ, the comparison is shifted by the offset, and tracks next to the real window are missed or matched wrongly. The fix is to base both bounds on StartLocalTime and to add a comment saying raw tracks are local. Converting each raw track to UTC instead would touch more code.

TrimMinutesPriorStart currently defaults to 0, so the window starts exactly at the start time. I give it a default of 1 to allow a small lead-in, because recording often begins slightly early. TrimMinutesAfterFinish is unchanged. Tests should cover a track that overlaps only under local time, the edges where the track ends at `from` or starts at `to` (both inclusive), and the one-minute lead-in default. I should also check that StartLocalTime converts correctly across DST changes.